There are two problems in the balance-sheet forms. First, in the F30 table for entity types 1 and 2, row 162 ("dividends from years before the previous one, of which paid") adds up rows 159–161. Those are the details of row 158. It should add up its own details, rows 163–165, so row 162 and row 157 above it come out wrong. Second, when a user of a type 1 entity edits an F10 formula in the formula dialog, the formula is saved but F10 is not recalculated. The tests should cover both cases so neither comes back.

The fix itself sits in the form builder and in the dialog handler. My job here is to make the tests catch both mistakes. The F30 calculation test currently puts 2 into `sold_fin` on rows 159, 160 and 161 of `tbBilant30_14`, runs `BtCalculBilant_Click`, and checks only that row 158 comes to 6. With the old formula, row 162 also sums 159–161, so it would quietly show 6 as well, and nothing in the test looks at it. I will seed a value that only the correct formula can pick up: 700 on row 164. Then row 162 must equal 700, and row 157 must equal 706. The comment I put on these assertions says 157 covers both parts, so it should be 6 from 158 plus 700 from 162. Under the wrong formula, 162 would be 6 and 157 would be 12, so the assertions fail loudly.

I set row 164 through `Select("rand = '164'")` instead of the `R` helper. The same test runs for every entity type, and for type 3 the row numbering in these tables is different; the test already switches between "85"/"87" and "166"/"170" for it. The row may not exist there, or may mean something else. A select that touches zero or more rows keeps type 3 running. The new assertions go behind `entitate != 3`, because the report about 162 only concerns the type 1 and 2 layout. That branch's numbering would still need checking before I assert anything about it.

For the formula dialog, the existing theory is tied entirely to F20 row 3. It finds `dgF20`, uses the `bt_formula20` column name, reads `VPB.tbBilant20` directly, and hard-codes "(707, c)" as the formula the dialog shows. The F10 case for type 1 would need the same steps on a different grid. Rather than copy the test, I will make it take the grid name, the storage table name, the row, the new formula and the expected initial and final balances. The table comes from the grid's `DataSource`, so I don't need a separate parameter that could drift from the grid. The button column is the single `DataGridViewButtonColumn` in the grid, which avoids depending on each grid's column name. The old formula is read from the row before the click, instead of being assumed.

The assertions become uniform. The dialog must show the old formula. What is stored in SQLite must be the new formula when OK is pressed and the old one on Cancel. The row's balances must equal the expected pair. I trim both the row value and the stored value, because the builders may pad the `expresie_formula` text. The F20 rows keep their old meaning: 8500/8000 after OK, and 0/0 after Cancel, which shows Cancel neither saves nor recalculates.

The new case is type 1, `dgF10` saved to `F10_BL`, row 8 set to "(2131, d)". The 2131 debit balances that the fixture already uses elsewhere (800 opening, 900 closing in the F40 checks) should appear as 800 and 900 on that row. Before the fix, the handler for type 1 only calls `AcceptChanges` and `ConvertSQL("F10_BL", ...)` without `CalculF10`. The stored formula would then be right, but the row would still hold its old values, and the balance assertion is exactly what fails.

I am only adding the OK case for F10. The Cancel path does not depend on the form, and the F20 Cancel row already covers it.